The shared test base class holds UI helpers that build sprites, labels and sliders and read label text. The tests no longer use them, since they now find or add components in loaded scenes. Clear out these unused helpers so the base class keeps only what tests still rely on.

GameTest has a text reader, which looks up a UILabel by name and returns its text. It also has three factories named Sprite, Label and Slider, each wrapping Engine.Make with UISprite, UILabel or UISlider. The options test used to register its own "option" level and fill every GameObject field of Option through Sprite. It now loads the level, calls Find<Option>, and attaches the behaviour scripts with Add. LobbyTests also drops its private generic Label helper, which shared its name with the base-class factory. After these changes the base-class helpers probably have no callers. Keeping them would suggest a scene-building style the tests have moved away from.

I am deleting them rather than marking them obsolete, because this is test-only code and nothing outside the tests should depend on it. Find, Frames and Click stay as they are. Before deleting, I still need to search the other test classes for any remaining calls to Text, Sprite, Label or Slider. If one remains, that file must move to Find or Add first. A successful build of the test project, with the existing tests still passing, is enough to check this.